Across the app, a few spots say simple things in roundabout ways. The zero timing display is built from a zero-second conversion, and the task-name Enter check tests the same key twice. I want these expressed plainly, with unchanged behaviour, so readers aren't left puzzling over them.

When the timing display goes from collapsed to visible, this file resets timingDisplayAmount to a zero duration made with HourSpan.FromSeconds(0). The shared HourSpan.Zero already gives that value directly, and the egg timer is moving to it as well, so every zero display reads the same way. In the task-name key handler, the condition checks e.Key == Key.Return || e.Key == Key.Return. The second operand is a duplicate, so it adds nothing. It also invites the guess that another key, such as Enter, was meant. In WPF, Key.Enter and Key.Return are the same value, so widening the check would change nothing anyway. I'll reduce it to a single comparison, and the script console handler gets the same fix.

Neither edit should change behaviour. The display should still show zero the first time it appears, and Return should still start the task only when TaskStartedForLastKeyPress is false and the trimmed name is not empty. A test should pin those two points.